Saving an edited case document row fails when the date, amount or "reflect to timesheet" cell is empty. The save should still succeed, using sensible defaults for the blank cells (today's date, zero amount, not reflected), so users are not blocked by blank fields.

When a case document row is saved, its cells go into UpdateCaseDocumentAsync. Today the code calls Convert.ToDateTime on row["Tarih"] directly and wraps row["Tutar"] and row["PuantajYansit"] in a null-coalescing fallback. That fallback never fires. A DataRow holds DBNull.Value for a missing value, not null, so the ?? does nothing. Convert.ToDecimal and Convert.ToBoolean then get DBNull and throw InvalidCastException. Tarih has no guard at all.

I'll compare each cell to DBNull.Value explicitly. A blank Tarih falls back to DateTime.Today, a blank Tutar to 0m, and a blank PuantajYansit to false. For the boolean I'll use a short-circuit check so DBNull never reaches Convert. The DosyaAdi and Aciklama cells already handle DBNull, since ToString gives an empty string, so I'll leave them alone. Tests should save a row with each of the three cells set to DBNull and check the defaults that get passed on. They should also check that filled-in values still come through unchanged.